The backdrop window centres the layout form in two places: when it first starts the layout form, and again on every drag step so the form follows the backdrop. Both places keep the centring offsets in locals named num and num2, which say nothing about what they hold and make the code hard to read. I want these locals renamed to say which is the top offset and which is the left offset. Behaviour must not change.

Right now, StartLayoutForm and the drag handler both work out two offsets inside an unchecked block. num2 is half of (Width minus the form's Width) and is added to Left. num is half of (Height minus the form's Height) and is added to Top after the block. The names give no sign that num is vertical and num2 is horizontal, and having two names in a row where the second one is used first makes mix-ups likely. I will rename num to topOffset and num2 to leftOffset in both places, since each is only ever added to Top or to Left. I am not pulling the shared centring into a helper. That would be a fair tidy-up, but the drag path reads Width through the captured local form and Height through mLayoutForm, and I want this step to be a pure rename with no change to which reference is read.

The declarations, the unchecked block, the integer division and the order of the assignments all stay as they are. The comments still fit the code. The worked example (backdrop 630, form 400, offset 115) now lines up with leftOffset. Names in the sibling controller are being cleaned up the same way, so this matches that work. No test can tell the two versions apart. At most I will check by hand that the form still opens centred on the backdrop and stays centred while the backdrop is dragged.